Removing a location from a BMA360 Dante device's properties corrupts its speaker outputs. Any matching speaker output slot is dropped from the array, so the device can end up with fewer than four speaker entries. Code that expects four slots, indexed by position, can then misbehave, and nothing is notified that the collection changed. Separately, building the properties object from an XML node writes the object out to the node instead of loading it, so the loaded values never appear. Removal should leave all four slots in place, with cleared slots reset to defaults, and XML construction should actually load.

When the location-removal routine finds a speaker output whose LocationID equals the given locationid, it sets BMA360DanteSpeaker[i] to null. It does the same when exactMatch is false and all but the last node of the shorter path match. Afterwards it filters the nulls out with Where(...).ToArray(). The array therefore shrinks, and the positions of the remaining speakers shift. Anything that treats an index as a fixed speaker slot now points at the wrong entry. Also, only the array is reassigned; no property-change notification is raised for it. The XML constructor has an unrelated slip: it calls ToXml(ref rootNode, name, 0) when it clearly means to read, so a node-built object ends up with default state.

My fix is to replace a matched slot with a fresh CBMA360DanteSpeakerOutput that carries over the old slot's ObjectIndex. The array length and the slot identity then stay fixed, and only the contents reset to defaults. I could instead null the slot and keep the nulls, but other code may dereference those entries without checks, so a default object is the safer choice. Since the array reference no longer changes, I raise OnPropertyChanged("BMA360DanteSpeaker") whenever anything was cleared, so bound views refresh. I also update the comment about partial path matching to say the speaker is replaced by a default one. The constructor should call FromXml(rootNode, name).

For edge cases: the prefix loop runs to Math.Min(...) - 1, so short paths can match broadly when exactMatch is false. That behaviour stays as it is. Tests should check that after removal the array still has its original length, that cleared slots keep their ObjectIndex and default LocationID, and that untouched slots are unchanged. They should also check that the change notification fires, and that an object constructed from XML round-trips its values.